A curve array that shares another curve's X values wipes that curve's X data when it is deleted. Creating a curve a second time also misbehaves. Interpolating across a flat segment leaves the output value stale. All three should give correct, independent results.

In `CCurveArray`, `Delete` calls `m_pXValues.Clear()` without checking `IsSharedX()`. A curve that borrowed its X array through `SetSharedX` therefore empties the owner's data. The pointer-reset routine has a second problem. When the X array is shared, it returns early, so neither `m_pXSingle` nor `m_pXValues` is dropped and the curve still counts as shared. When the X array is not shared, it nulls `m_YValues` and `m_SValues`. That probably explains why a second `Create` call goes wrong, but I still need to check who calls it. I plan to skip the clear when the array is shared, null `m_pXSingle` instead of returning, and stop nulling the Y and S arrays.

In `GetInterpolateYValue`, the divide-by-zero guard also fires when `y1Value == y2Value`. That returns true without writing the output, so it keeps whatever value it held before. Only `x1Value == x2Value` can divide by zero. A level segment interpolates to its own Y value without any special case.

The tests should cover three things. Interpolating at 4.5 on the 40-to-40 segment should give 40 rather than the old 17.5. Calling `Create` twice should succeed. After deleting a curve that shared X, it should no longer be shared, and the owner should still hold its one point.